Two things on an image tab misbehave. First, Custom Zoom asks for an abstract zoom step, with 0 as the original size. Users think in percent, so the dialog should show the current magnification as a percentage, take a percentage within the image box's zoom range, and show the picture at the nearest zoom step at or below it. Second, choosing the batch Process command on an opened image only shows a "files only" message. It should instead batch-process that picture's file, which saves the user a detour through the Files tab.

Today ZoomCustom builds a NumberValidator with Round = 0 and no range. It pre-fills the dialog with imageBox.ZoomInt and passes the integer straight to ChangeZoom as a step. The value means nothing to a user, and out-of-range steps are not refused up front. I want percent instead. The bounds are GetFactor(MaxZoom) and GetFactor(MinZoom) times 100, set as the validator's Maximum and Minimum so the dialog refuses anything outside them. The prompt is Zoom times 100, rounded to two places. On OK, I divide the value by 100 and map it through the image box's StepAtOrBelow helper, which I have to make public.

I choose the step at or below rather than the nearest step. That way a typed percentage never enlarges the picture past what was asked for, and it reuses the existing helper instead of a second rounding rule. I drop Round = 0 so values like 33.33 are accepted. The percentage is pre-filled without a percent sign, so it passes the number validator unchanged.

DoBatch currently shows MSG_ONLY_FILES for every batch type. For BatchType.Process, when path is not empty, I send the picture's file to the Files tab. Other batch types, and an unsaved picture, keep the message. The Files tab needs an overload that accepts the input files directly, split out of its existing DoBatch after the file prompt. I reach that tab as the first tab of the parent ImagingTabControl; this assumes the Files tab always sits at index 0, which is worth confirming. Tests should check that the dialog pre-fills the current percentage, that an out-of-range entry is refused, and that an in-range entry lands on the expected step.